Sorting results by hook count shares its toggle state with sorting by word length. Clicking length and then hooks, or the reverse, does not start a fresh ascending sort but flips the previous direction. Hook-count sorting should track its own ascending/descending toggle, consistent with how the general list sort handles hook count.

Right now sortNumHooks checks whether sorttype equals 1 and, if so, flips sortdirection. Otherwise it sets sorttype to 1 and sorts ascending by Fhooks.Length plus Bhooks.Length, then by Word. The comment says type 1 is also what sortNormal stores, so length and hook sorts are indistinguishable in the saved state. After a length sort, a hook sort takes the "same column" branch and toggles the direction instead of starting ascending. The existing comment says nothing about sortList, but sortList uses type 10 for hook count, so storing 10 here gives hook count one consistent identity across both sort paths.

I change both the check and the assignment to 10 and leave the ordering logic alone. I could pick a new unused number, but that would split hook-count state again between sortNumHooks and sortList. A test should run a length sort then a hook sort and confirm it is ascending with sorttype 10. A second hook sort should flip the direction.